The bonus component state hooks have backwards names. The hook that writes fields into a GameObjectState is called SetStateImpl, and the one that reads fields back is called GetStateImpl. This is the reverse of the public GetState/SetState they serve, which makes subclasses like BreakBonus confusing to write and easy to get wrong. Their names should match their direction.

Today the base bonus component's public GetState creates a BonusComponentState, fills in claimed and claimerId, and then calls SetStateImpl. Its SetState reads claimed and claimerId back and then calls GetStateImpl. So in BreakBonus, SetStateImpl copies redHP and blueHP into value1 and value2, and GetStateImpl copies them back out. Behaviour is correct. The naming is simply inverted against the public methods, so anyone reading a subclass in isolation sees the opposite of what happens.

I'm swapping the names rather than the call sites. The public GetState/SetState pair is the contract, and the virtual hooks should follow it. In the base class the two protected virtual declarations trade names, and each public method calls the hook that matches it. Every override has to trade names in step, or data silently flows the wrong way. That covers BreakBonus and ControlBonus, and any other BonusComponent subclass probably needs the same check. A round-trip test, GetState into a fresh component's SetState, should show that redHP/blueHP and currentControl/custodian are preserved.